The host console monitor reports the runner's state and a periodic run summary. It does not say whether the runner is dashing, riding the enerbeam or on a rails track, and it does not show how full the dash meter is. That makes it hard to check from the log whether dash charging and these special track states behave correctly during a run. The state line and the periodic run line should include this information.

Today the monitor builds a state string from character.StateText and appends ", magnet", ", shield" and ", score doubler" when those modes are active. It prints the string whenever it differs from m_runner. Once a second, the run report prints distance, score, held rings and lane. I want to append ", dashing" when Dashing.Instance.IsDashing is true, ", on the enerbeam" when character.isOnEnerbeam() is true, and ", on the rails track" when the current track's TrackType is Rails. Reusing the same string means a state change is logged once, on transition, through the existing comparison, so there is no new per-frame noise. CurrentTrack may be null, so I check for that before reading TrackType. In the state line, Dashing.Instance is read only when character is non-null.

For the meter, I add a fifth field to the run report: Dashing.Instance.GetChargeProgress() times 100, cast to int and printed as a percentage. I assume the progress runs from 0 to 1. This goes alongside the scene defaults, which now set ten blue rings to fill the meter at 10 each. A test should check that collecting one blue ring raises the reported percentage by about ten. It should also check that ", dashing" appears once when a dash starts and disappears when it ends.